The enum member names for seat sources, switch sources and polarity are being brought into one uppercase naming style across the configuration model. The seat view still refers to the old names, so it no longer builds against the updated enums. The view should compile again and behave exactly as before. An empty seat should still be drawn shorter, with a gray icon and no label, and Clear should still leave the seat empty. Each polarity should still map to its own image.

Today the seat view checks `_encapsulatedConfig.Source` against `SeatSource.None` in four places. If the source is none, it uses height 52 instead of 58, moves `_seatBox` down to y 10 instead of 6, hides `_sourceLabel` and shows `_GRAY` instead of `_BLACK`. `Clear` resets the source to none after taking a fresh `EncapsulatedSeatConfig`. The polarity image helper maps `Polarity.Battery` to `_BATTERY` and `Polarity.Ground` to `_GROUND`, and falls back to `_GROUND_OR_BATTERY` for anything else. Once the enums use uppercase members, every one of these references breaks.

The fix is a straight rename at each use site: `SeatSource.NONE`, `Polarity.BATTERY` and `Polarity.GROUND`. I don't want to keep old-style aliases on the enums. Two names for one value would undo the point of a single convention. The comparisons and the fallback branch keep their exact shape, so none of the layout numbers or image choices move. The switch pin view needs the same treatment, and there `SwitchSource.Undefined` becomes `SwitchSource.NONE`. The rest of the project probably has more references that still need a look.

One edge case is `_sourceLabel.Text`, which is set from `Source.ToString()`. For the none case the label is hidden, so nothing visible changes. If the other seat-source members are also renamed to uppercase, though, their displayed text changes casing too. That is worth checking. A test should confirm four things: a none-source seat is 52 high with the gray image and a hidden label, and any other source is 58 high with the black image. After `Clear` the source is none and the view is invisible. Each polarity value, plus an unmapped one, selects the expected image.